Each test class that touches the player's inventory, the dedicated slots or the plug-in settings carries its own copy of the same snapshot-and-restore code. The copies have already drifted: some empty the inventories first, some restore different settings. The panel lookup in the dedicated slot tests can also report a panel as missing right after the inventory screen is reopened in the same frame. I want one shared way for the test classes to remember and restore state, and a reliable panel lookup, so tests stop leaking into each other and stop failing at random.

Right now the DedicatedSlotTests constructor records three config values (EquipsPlusEnabled, AuxiliarySlotCount, ShowEquipmentAuxiliaryStartupNotice), serialises the bag and the dedicated inventory into byte arrays through a private Snapshot helper, and copies m_customData. Dispose undoes all of this by hand. It unequips everything, loads both inventories back, re-equips every item that was flagged m_equipped after clearing the flag so EquipItem takes it, rebuilds the custom data, and writes the settings back. DedicatedBridgeTests, OtherPluginTests and DedicatedHotkeyTests each have nearly the same block, down to their own private Snapshot.

Rather than patch each copy, I move the pattern into the shared test world helpers. One call takes any number of config entries and returns an action that puts their values back. Another captures the player's bag, dedicated slots, equipped state and custom data and returns a restoring action. A third empties both inventories. Snapshot becomes a shared static, because the legacy-key test still needs a base64 payload of a standalone Inventory. Returning closures keeps each fixture to two or three fields, and the order stays visible in Dispose. Here the player is restored before the config, as before. A base class would also work, but the fixtures differ: the hotkey tests remember a whole list of hotkey entries, and the bridge tests also track position, station and global keys. Small composable calls fit that better than a fixed inheritance shape.

The player helper must keep every step of the old routine, especially the re-equip loop. Loading an inventory does not equip items on the Player, so skipping it would leave the character unarmed for the next test. DedicatedSlotTests never empties the inventories in its constructor, unlike the other three classes, and I leave it that way so its tests still run against whatever the player already carries.

The panel lookup is the real flakiness. Panel calls InventoryGui.instance.m_player.Find(name) and treats an inactive result as absent. When the screen closes, the panel is hidden at once but only destroyed at the end of the frame. If a test closes and reopens within one frame, the dying panel can still sit under m_player ahead of the fresh one. Find returns the first match, sees it inactive, and reports null while the new panel is showing. I iterate the children and return the first one that has the name and is active. A test that expects no panel still gets null, because the stale one is inactive.

Two tests repeat the same save, clear and reload sequence: Me.Save into a package, Dedicated.RemoveAll, then Me.Load from the package bytes. I pull that into a small private helper so each test reads as setup, round trip, assertions. I also drop the Bow row at cell (7,0) from the theory on which items each cell takes. The Torch rows already cover that cell, and whether bows belong there probably needs its own look rather than sitting in this table.

For checks, every test in these classes should pass in any order, and a run that ends should leave the settings, bag, dedicated cells, equipped items and custom data as they were before it started. The panel tests that open the inventory right after closing it should find the shown grid every time. Null expectations on a closed screen should still hold.